When an app name contains quotes or other characters that JSON escapes with a backslash, the message sent back for the icon request (and for the install request) arrives mangled. The app name should come back unchanged, so the panel and the installer see the real name.

Right now the UI serializes appInfo with JsonConvert.SerializeObject and then doubles every backslash before wrapping the result in the "[{success:'true',getApkOrIpaIco:...}]" frame. The install path does the same with the installApkOrIpa key. SerializeObject already produces valid escapes, so doubling them breaks them. A quote in a name like Demo "HD" becomes \" after serialization and then \\", which ends the string early or leaves a stray backslash. A plain name such as "Demo" never exercised this, which is probably why nobody noticed. The fix is to send the serialized JSON as it is in both places. I'll also drop the line in the install comment about backslash doubling. It might be that paths with backslashes once seemed to need the doubling. If the receiver unescapes a second time, that still needs a look, but serialized JSON should be enough.

For the test, the companion's fake getApkOrIpaInfo should use a name that contains quotes. I'll keep that name in a shared constant. The test then asserts that the getApkOrIpaIco payload carries both the package path and that exact AppName, and that m_lblAppName shows it too. The package path check still covers the backslash case for paths.